The Norbedor games test scene does not cover two behaviours. The taxi has no wrong route to take, so nothing checks that a wrong turn shows the error path, hides the arrow points and puts the taxi back. The fair's Rides stall also has no item to buy after the rides' time is already paid. Both paths need to exist in the scene so the test can check them.

The taxi setup today wires only route A: its arrow points object, the next-stop button in `enableRayCastNextButtons` and `enableArrow`. Nothing fills `controlPointsB`, `startButtonB`, `startValueB` or `endValueB`, so the component's second route has no points or button and cannot run. I'll build route B the same way route A's points are built, with small rects under the manager at (0,0) and (-300,300). I'll set start and end values of 1 and 0.8, probably so the taxi only goes part of the way before the error shows, and add a "RouteB" button. The test presses RouteB and checks after 1.1 s that "ErrorPath" is active and "ArrowPoints" is not. After two more seconds it runs route A and checks that ErrorPath is gone. I still need to confirm that an ErrorPath object is created somewhere in this setup and is the one the component toggles.

For the fair, `Market("Rides", 60, 20, 10)` gives Rides two costs, since `closeButtons` is built from `costs`. Adding a third cost of 5 creates RidesBuy2. The test then pins down that buying it takes the pounds from 15 to 10 while the hours text stays at "0 Hours and 30 Minutes", because the rides' time is already paid. Food stays as it is.